Reading back a CSV breaks as soon as a value contains a comma, a double quote or a line break. Such values split into extra columns or extra rows, and a later line that is shorter than the header throws. The reader also leaves the file open afterwards. CSVs we export, and CSVs that come from elsewhere, should read back with exactly the values they hold. Short rows should simply leave their remaining columns empty.

Today OpenCSVFile calls strLine.Split(',') on each line from ReadLine. A quoted field such as "a,b" therefore becomes two values with the quotes kept, and a doubled quote is never turned back into one. A field with an embedded newline is cut across two records. The fill loop indexes arry[i] up to rowCount, which is fixed by the first line, so a shorter line throws. The StreamReader is never disposed, so the file stays locked after reading. The export side creates its StreamWriter without using as well, and it probably needs to quote fields for the round trip to work. I still need to check its row-writing code.

I want a small quote-aware splitter instead of a library or a regex. It keeps commas inside quotes and turns a doubled quote into one quote. Before splitting, I join the next physical line whenever the running quote count is odd. I cap the fill loop at arry.Length so missing cells stay DBNull. Both streams go into using. The test should add a round-trip row with a comma, quotes and a newline. It should open the file with FileShare.None to prove the handle is released. It should also read a hand-written GB2312 file holding a quoted comma, an escaped quote and a short row.